When a transaction on the unit of work is rolled back, the NHibernate session still holds everything that happened inside it. Entities it added stay attached, and entities it modified keep their changed state, so a later flush in the same unit of work can write the abandoned changes anyway. A rollback should leave the session as it was before the transaction, so nothing from it is ever persisted.

Right now the rollback path of the nested Transaction class rolls back the NHibernate transaction if it is still active and clears the unit of work's _awaitingFlush list, and that is all. The database side is undone, but the session is not. Its persistence context still tracks new entities and dirty changes to entities that were loaded earlier, and the action queue can still hold pending inserts, updates or deletes. The next flush on the same session replays them. I could tell callers to throw the unit of work away after a rollback, but the class allows continued use, so the rollback itself has to clean up.

My approach is to snapshot the session's entity entries when the transaction starts. On rollback I clear the action queue through the session implementation cast to IEventSource, and I evict every entity that is not in the snapshot. I materialise that set with ToList first because evicting changes the collection being enumerated. Then I refresh each entity that was loaded before the transaction, so its in-memory state matches the database again. Refresh hits the database once per prior entity, which is a cost I accept. An entity deleted inside the transaction is still in the snapshot and gets refreshed back. A test should roll back after adding one entity and modifying a preloaded one, flush in a later transaction, and check that neither change is persisted.